When the plugin's cleanup step fails, for example because the database cannot be reached while the temporary tables are being dropped, the progress dialog ("一時テーブルを削除しています。") stays open on screen. The failure should still be reported to the user as an application error. The progress dialog must close whether cleanup succeeds or fails, so the user is not left with a stuck window.

In runEnd the code sets the dialog message, calls mkTbl.dropTempTable(), and only then calls dspMess.Close(). If dropTempTable throws, Close is never reached, so frmMess stays open after the run. I want the exception to keep going up to main's handler, because that is what shows the "アプリケーションエラーが発生しました。(" message. Catching it here would hide the failure. So I put the drop in a try and close the dialog in a finally. The error still propagates, and the window is closed either way.

The test points RZ20_DB at the same connection string with Port 1, so the database cannot be reached. With that, both the main work and the cleanup fail. The test pins down three things: Host.Run() returns 0, exactly two application-error messages appear, and no frmMess remains in Application.OpenForms. The form may close asynchronously, so the test polls with SpinWait for up to 5000 ms. It treats an InvalidOperationException from enumerating OpenForms while it changes as "not yet". The original RZ20_DB is restored in a finally, so the assertions after it still run against the real database.